The naming around `SelectableSharePointObject` is misleading. In the list view's control code the object is called "list" even when it is a site or web row. A view-model property is also oddly named `WebUrlServerRelativeUrl`. This makes it easy to pick the wrong URL when a link cell is clicked. The names should describe what the values really are, and behaviour should stay the same.

In the control code, the helper that resolves a clicked cell pattern-matches `element.DataContext` as a `SelectableSharePointObject` and binds it to a variable named `list`. It then passes that to `GetUrlFromGridName`, which switches on the grid's `x:Name`. "SiteTemplate" gives `SiteUrl`, "WebTemplate" gives `WebUrl`, and anything else falls back to `FullUrl`. Those site and web branches show that the object is not always thought of as a list, so I am renaming the binding and the parameter to `item`. The switch arms and the fallback stay exactly as they are, so URL selection does not change.

At the same time, the view model's dictionary entry for "WebUrl" now reads `WebServerRelativeUrl` instead of `WebUrlServerRelativeUrl`. The property is probably being renamed elsewhere too, and every reference to it, including any bindings, still needs a check so that nothing breaks. This is a pure rename, so a test only needs to confirm that each grid name still maps to the same URL and that the serialized "WebUrl" value is unchanged.